When a meter's import brings in SmartPost rate tables (types P, W and A), implementRates does not put them in force. It also leaves the stale SmartPost tables in the cache. Only ground (G, S) and express imports take effect. SmartPost imports should be implemented and have their changed files evicted just as ground imports are, so that new SmartPost rates are actually used.

Today implementRates sends only 'G' and 'S' to groundEngine.implementRates with meter, "*" and gdah. It then removes the changed files from groundCache under "/". Every other type, P, W and A included, falls through to the express path. That path strips the meter's leading zeros and goes through the express engine, which is wrong for SmartPost data, since SmartPost uses the ground engine with its own data handle and cache. I could give SmartPost its own branch, but I'd rather widen the existing condition to take P, W and A and choose inside it. Ground types get gdah and groundCache, and SmartPost types get smartpostDah and smartpostCache. The engine call and the "/" cache root stay the same, so this keeps the duplication small. I also update the doc comment.

The file-name table elsewhere probably needs the added data components (065, 083, 087) so SmartPost imports recognise them. I'll need to check that smartpostDah and smartpostCache are set up wherever gdah and groundCache are. A test should import a P/W/A meter and check two things: the SmartPost cache drops exactly the changed files, and the ground cache is left untouched.